Tests need a loopback port that nothing listens on, so they can point a station at an unreachable mail server and check that other stations still import. Today the only way to get a free port is inside the test POP3 server's constructor. That port logic should be reusable without starting a server.

Right now the Pop3Server constructor opens a TcpListener on IPAddress.Loopback with port 0. It reads the port the OS assigned, stops the listener, and stores that number as Port. An NKE test wants a second station whose POP3 port refuses connections, so it needs that same trick but no server. The simplest route is to move the logic into a public static helper on Pop3Server, call it FreePort, and have the constructor use it. Copying the lines into the test would be worse.

There is a small race: after Stop the port is free and could be reused by something else before anyone connects. The constructor already accepts that risk, and a test that only expects a refused connection can live with it. Behaviour for existing callers is unchanged, since Port is still set first in the constructor. The new NKE test pins this down: a task that includes a station at the free port still imports the values mailed to the working station.